The score-fetching code is hard to read because its local variables carry cryptic or misleading names. The request string is called `phpCode`, and the parsed XML attributes are held in `l_name`, `l_psd` and `l_value`. A reader has to trace each one back to the attribute it came from to learn what it holds. Other pages in the app already parse the same XML with plain names. This code should read the same way, with names that say what each value is. Behaviour must stay exactly as it is: the same request, the same parsing, the same calls into the score view model.

Today this method builds a colon-separated string. It starts with "score:", then holds the three difficulty settings from `Helpers.Settings`, then the profile id and the secure value. It passes the string through `utils.XorText` with 5 and posts it as the "p" form field, alongside a fresh GUID in "uid". That string lives in a variable named `phpCode`, which describes what the server is written in rather than what the value is. Naming it `request` says plainly that it is the request payload. That matches how the pseudo and update calls on the profile page are being renamed, so the same concept has one name across files. I keep the XorText step, the key and the field names exactly as they are, because only the variable name changes.

In the response loop, `l_name` holds the most recent "level" attribute, `l_psd` holds "pseudo" and `l_value` holds "score". I rename them to `level`, `pseudo` and `score`, which match the attribute names. The other scores page already uses `level` and `score` and is getting `pseudo` too, so both parsers read alike. The logic stays the same. `level` is updated only when the attribute is present, so it carries over to the following elements. An entry is added only when `pseudo` is non-null. The three string comparisons against "score_easy", "score_medium" and "score_hard" decide whether `addEasy`, `addMedium` or `addHard` is called.

The one risk is a name clash, since C# will not allow a new local to shadow an existing local or parameter in an enclosing scope. I need to check that nothing named `request`, `level`, `pseudo` or `score` is already declared higher up in this method. A test should post a known settings and profile state and check that the form content is unchanged. It should also feed a sample XML through the parser and confirm the same entries land in each difficulty list of `App.scoreVM`.